Callers of the colour and bitmap helpers in GalmeVo.WPF.StaticHelpers have to write the static class name every time, for example when checking whether an ArgbColor is transparent or turning a byte array into a BitmapSource. These helpers should be callable directly on the value, for more readable call sites.

ColorIsTransparent takes an ArgbColor and returns true when the isTransparent flag is set, or when the colour is exactly A 0, R 255, G 255, B 255. ByteArrayToBitmapSource builds a BitmapImage from a MemoryStream over the array. Both are plain static methods, so every caller has to name the helper class. I want color.ColorIsTransparent() and bytes.ByteArrayToBitmapSource() to work as well. Marking the first parameter with this does that without changing behaviour or signatures for callers that already use the static form. Wrapper methods or a new class would only duplicate logic. The containing classes probably already satisfy the rules for extension methods: static, non-generic, top-level. The compiler will confirm that.

I also need to check that adding extension methods does not create ambiguity with same-named instance or extension members on ArgbColor or byte arrays elsewhere. A test should confirm both call forms give the same result. For ColorIsTransparent that means the flag case, transparent white, and an alpha-zero colour that is not white, which must stay false.